An air strike called in by tapping an enemy currently only gets as far as launching the shells. They spawn in the sky aimed at the markers around the tapped point, but nothing confirms that they ever arrive or do anything there. The strike should finish the job. Each shell should fly to its marker, explode on the ground, and be gone afterwards. An enemy standing at the tapped spot should die from the blasts. Without this the strike is only a visual effect and a wasted resource for the player, and a regression in the impact step would go unnoticed.

Today the air strike test taps a fixed ground point and checks two things. It expects exactly five objects carrying AreaDamage, and it expects each one's forward direction to point at one of the markers. That covers launching only. Nothing checks that a shell reaches the ground, detonates, removes itself, or hurts anything. I want the test built around the real use case: tap an enemy, get markers around it, and have the shells kill it. So I place an enemy at the old tap point, tap its position, and keep the launch assertions as they are. Then I run the game for a few seconds and require that no AreaDamage objects remain and that enemy.isDead is true. I set canShoot to false on the enemy so it can't interfere with the soldier while the strike plays out.

To make the outcome deterministic I adjust the shell prefab inside the test. I turn off gravity so each shell flies straight along the forward direction the launch already sets. I add a small trigger SphereCollider as a fuse so contact with the ground can set it off. I widen the AreaDamage radius and reduction distance to 12 so the enemy is inside every blast, wherever the markers fall around it. The explosion path probably depends on scene helpers: a CountAreaDamage component on the object tagged "Features", and a DecalSystem on the main camera. I add both so AssertNoScriptErrors still holds once detonations actually happen.

The production side probably needs work too. The shell has to detonate on ground contact, apply its area damage, and destroy itself. Otherwise the six-second run leaves shells alive, or nothing dies, and that is exactly what the new assertions are meant to catch.